The player app's sign-in setup has its identity server address and its callback URI written straight into the code. Pointing a build at another auth server therefore means editing the source. The auth address should be overridable from the environment, with the current host kept as the default. The callback URI should come from the app's shared constants, so it is defined in one place.

Right now SetupForBraraDor sets Authority to a fixed literal. It also sets RedirectUri and PostLogoutRedirectUri to the same literal custom-scheme callback. The Coach app's version of this method does the same thing with its own literals. Nothing can redirect sign-in to a different auth server without a rebuild. The callback string is probably repeated wherever the platform registers the scheme, and those copies can drift apart. I'll read Authority from a TELVALIN_AUTHORITY environment variable and use ?? to fall back to the current literal. An unset variable then behaves exactly as today. An empty string, though, is not null and would be taken as is, so I need to decide if that case matters.

For the callback, I'll reference LOGIN_BRARADOR_REDIRECT_URI in TelvaLin.PlayerApp.Data.Constants. That constant probably has to be added, and it must keep the value "sampleteamplayer://callback" so that existing scheme registrations still match. The Coach extension and both ServiceBaseUrl settings get the same treatment. A test should check three things: the default Authority applies when the variable is absent, the override applies when it is set, and both redirect URIs equal the constant.